The mail tests only prove the server's mail packets: they send the list, receive, accept-ticket and delete requests by hand and read the answers. Nothing checks that a player in town can open the mailbox from the mail notice, see one row per mail, take an item or a ticket with a row's button, or delete a mail after confirming the popup. Nothing checks that the client's ticket count follows either. The tests should play these steps through the real town UI and then check both the server's account and what the client shows.

Right now MailTests signs in with ItemSession.Join, then talks to the server directly through ItemSession.Call. It sends RequestMailList, RequestMailReceiveItem, RequestMailAcceptHelp and RequestDelete, and it checks the returned codes and the RecvMailData array. For the account's state it locks LocalGameServer's State and reads the Account itself. That covers the server's handlers, but the mailbox panel, its rows and its buttons never run. The client could fail to open the panel, show the wrong rows, or miss its ticket update, and these tests would still pass.

I want each test to start where a player starts: in town with a character whose tutorial is done, which TownTests.InTown already gives me (probably through a two-argument overload of the uid, nick, level form). From there I tap the NoticeIconController's m_icons0 and wait until UIPanelManager's CurrentPanel is MailboxPanel. The mailbox's rows are then the MailListItem components under the MailboxController. I'll put this in one helper. A second helper presses a row's button, optionally answers the MessageBox with m_btns0, and waits until the row has been destroyed. Unity's null comparison makes "row == null" a clean sign that the list has taken the answer in. The waits for the panel and for the row call Thread.Sleep(1) so the server side gets time to respond, and each wait is bounded so a missing panel fails the test instead of hanging it.

I'll read server state through ItemSession.Server rather than taking the lock by hand. That keeps every read on the server's terms and shortens the assertions. In the receive test I keep the same facts as before: two mails, one of type Item and one of type Ticket. The bag gains the item's Pcs, the ticket count gains the ticket's Pcs, and no mails remain afterwards. I pick the rows by MailListItem.ItemCode: the item row matches the mail's Code, and the ticket row carries -1. That mapping is worth checking once against the row code. I'm also adding a check that SystemManager's userInfo.ticket equals the server's Ticket, because that is the part only the UI path can prove.

For deletion, the m_deleteMsgButton asks for confirmation, so the helper has to press the popup's OK before the row leaves. After that, the server should hold exactly one mail and the panel should show exactly one row. The old test also asked that a second delete or a receive of the same index be refused. From the UI that can't be done, since the row is gone. Those refusals belong with whatever tests still drive the packets directly, so this test narrows to "gone from the server" and its name should say so.

Getting to town reliably matters too. InTown currently creates the account with a time of 0 and presses m_joinBtn on whatever CharSelect returns. I'll give NewAccount the current time plus the server's ClockAhead, so today's visit already counts and probably nothing opens over the town. I'll also select the character by its nick in the list before pressing join, using Player.Press on their paths. Each test uses its own uid ("mail-get", "mail-del") so the two tests don't share an account.

The tests should pin down these outcomes: the panel opens from the notice, the rows match the server's mails, each button removes its row, the server's items, tickets and mail list change as expected, and the client's ticket count agrees with the server's.